A player who comes back to the lobby after days away never sees the return bonus. The bonus data and the server adapter exist, but nothing in the lobby popup sequence opens the panel. The wanted behaviour is this: after the lucky wheel, a returning player sees the return-bonus panel with their name, the days away and the bonus amounts. Closing it ends the popups.

Today ReturnBonus.Lifetime only holds an Adapter and Data, and the Adapter can only read the task status. The lobby's PopupsController runs update, notice board, tutorial and daily bonus, and stops there. I'll make Lifetime a popup step. On Start it asks the server whether the player is returning, then reads the config values. After that it adds the ReturnBonus prefab under itself and destroys itself when the panel's WithEvents.Destroy fires. A refusal or a timeout destroys it at once, so the popup chain never stalls. The three requests differ only in command, reply and reply type, so I'll fold them into one generic Request helper rather than copy the handler three times. The callbacks check `this == null` because the object may be gone when a late reply arrives.

The test harness needs the prefab registered and Lifetime added to the popup list. The test should close the wheel and check each label on the panel. It should then send RefreshStatus and assert that the status request went out with cmdId 225. Finally it sends Close and asserts that the Lifetime object is gone and that the popups controller logs its end.